The test helpers carry two identical copies of the timed "take lines until one matches, or give null when time runs out" loop. One copy is in the app wrapper's WaitFor and one is in the test server's WaitFor. Keep a single version so both behave the same and future fixes land in one place.

Today the test app's WaitFor pulls from its printed BlockingCollection with TryTake. Each TryTake uses the time left until a deadline set `seconds` ahead, clamped to TimeSpan.Zero once that has passed. It returns the first line that matches and null when TryTake gives up. The test server's WaitFor has the same loop, only over its output collection. Apart from the field, the two are character for character the same. So a fix to one, say to the timeout arithmetic, could easily miss the other. I'll pull the loop into one internal static helper on the test app that takes the collection as a parameter. Both WaitFor methods will become one-line forwards to it. I considered a shared base class or an extension method on BlockingCollection. A base class is heavier than this calls for, and an extension would widen the surface for every caller of the collection type.

The behaviour has to stay exactly the same. Non-matching lines are still consumed and dropped, the default stays at 15 seconds, and the deadline is still computed once up front. Because the helper is internal, the server class can reach it from within the test project. A test should check that a matching line comes back from either source, and that null arrives once the deadline passes with only non-matching lines.